Update requests in the Inventor utilities wrapper always report success, even when the parent request reports failure through its out argument. A failed call can also rethrow an exception left over from an earlier call. The reported result should reflect only what the current call actually did.

Right now the wrapper sets Succeeded to false, calls m_pParentRequest.OnExecute with Document and Context, and then unconditionally overwrites Succeeded with true. Whatever the parent wrote to its out argument is thrown away, so any call that returns normally counts as success. Separately, _Exception is a field that is never reset. After the call, if _Exception is non-null, it gets thrown, which means a later call can rethrow a stale exception from an earlier one. The comments in the code already describe both behaviours.

The fix is to stop overwriting Succeeded and let the parent's out value stand. I also want to clear _Exception at the start of each call, so only an exception raised during this call is rethrown. I'll keep Succeeded = false before the call, so the default is failure if the parent throws. The ex.InnerException path and the catch block stay as they are. I'll update the comments to match.

Tests should cover three cases. A parent that returns normally with its out value set to false must leave Succeeded false. A parent that reports success must leave it true. And a call that follows an earlier failing call, and does not itself fail, must not throw the earlier exception. I should probably also check whether callers relied on the always-true result.